GUI screens pass raw threshold literals such as 100000, 10000 and 1000000000 to the big-number formatter. These magic numbers are easy to mistype, since a missing zero silently changes formatting. They also hide the intent, which is a digit count. The thresholds should be expressed readably and consistently across screens.

In this screen's setup, totalTicketsText is formatted with _Cn.BigNumberFormatted and a literal 100000, and scoreText with a literal 10000. Other GUI screens pass the same kind of literals, including 10000 for coins and skipasses and 1000000000 for the game-over score. Each literal is really a digit count: 100000 is the first six-digit value and 10000 the first five-digit one. The risk is that someone drops or adds a zero. I'm replacing the literals with named values on _Cn: digits_5, digits_6 and, for the game-over score, digits_10.

The named values must equal the literals they replace, so that formatting output doesn't change. I still need to confirm how BigNumberFormatted compares against the threshold, but keeping the numbers identical avoids depending on that. Every call site in the other GUI files has to move together. A test should check that each constant equals its old literal, and that a value just below and at the threshold formats exactly as before.